The Scene9 minigame has several rough edges. The tools and health panels slide in to the wrong height once they sit on a real UI canvas. A fire or a screw whose tap count does not divide its rate evenly may never count as mended. Tapping a rock that is still flying in already mends it. When the health runs out, the reload is requested again on every frame. The tornado's cleanup touches itself after it has been destroyed. Tests that depend on random waves pass or fail by chance. All of these should be fixed and the tests made repeatable.

ToolChooser and HealthController slide their panels with DOAnchorPos, but they take the y value from the RectTransform's world position, not from its anchoredPosition. The test scene builder places both panels without a canvas parent, so the two values happen to match and the bug stays hidden. In a real overlay canvas centred on the screen, the world y is far from the anchored y, and the panel jumps vertically while it slides. I will read anchoredPosition.y in both places. I will also parent the panels to a canvas object at the screen's centre in the example scene, so the test sees the real geometry. The test should check that the tools panel ends at (-100, 0) and the health panel at (100, 4), its starting height.

In HealthController, the reload check is guarded by !openPause, but it never sets openPause itself. So until the scene swaps, SwitchToScene fires on every frame. Setting openPause = true before switching makes it a single request. In TornadoObstacle, DestroyAllObjects destroys the tornado from inside a tween callback. These callbacks run after the tornado is already destroyed, so they compare against gameObject on a component that is already gone. Reading gameObject once into a local before the loop keeps those comparisons and the final Destroy valid. That is better than reordering the destroys, which would change which callback removes the tornado.

The other two fixes live in the defects and probably still need a closer look in their classes. For the fire and screw, a test comment says a rate of 20 a second split over three taps leaves a float remainder after the third tap. The completion test probably compares against an exact zero, and it should not. The test sets tapsForDie to 3 on both and expects the same audio sequence as the normal tutorial. For the rock, a tap while the RockHitDefect is still in flight should mend nothing: no "audio hammer". Once the rock lands, "audio gradHit" should still follow.

Randomness is the other problem. The existing tests relied on chance: the hard-mode test only says the three waves "may" bring more damage than there are hit points. I will call Random.InitState before the tutorial runs, so the waves are probably drawn from that seed. Each seed is picked for one scenario: the last wave's damage still on its way at a completion check, a rock landing near the dog, and enough hard-mode damage to drain the health. Each test gets a comment naming what its seed produces, so a later change to the spawning shows up as a broken assumption rather than a puzzling failure.